Several methods in the GoApi.Core data-object code store a result in a local variable only to return it on the next line. This adds noise without meaning. The wanted result is these methods returning the expression directly, with no change in behaviour, so the code is easier to read.

In this file, three spots use a pointless temporary. The key-property lookup assigns `properties.First()` to `property` and then returns it. `IsProvided` computes `propertyInfo != null && propertyInfo.IsProvided` into `response` before returning it. The change-detection loop copies `currentProperty.Path` into `jsonPath` only to pass it to `changes.Add`. The same pattern appears in the service `Get` method and in the query provider's sync and async execute paths, so I fix them all together to keep the style consistent across `GoApi.Core`.

This is a pure inlining, so behaviour must not change. Evaluation order is the same and no expression gains or loses a side effect. The existing throw when more than one key property is found stays before the return. In the async path the cast still applies to the awaited value. I am not addressing a possible null `currentProperty` in the diff loop. Existing tests should pass unchanged. If they are thin, a check that key lookup, the provided state and the changed-path list return the same values as before would pin this down.